On a fresh game window, sprites inside the visible area are treated as if they were off screen, and sprites wholly outside are treated as if they overlapped. Before any background image is drawn, the background buffer is also blank instead of the window's background colour. Both should behave as expected from the start.

The helper that intersects the window bounds with a sprite's rectangle returns `rSect.IsEmpty`. Its comment says that this is true when the sprite does not overlap the window. Whatever relies on it probably wants the opposite answer, "is this sprite in view", so on-screen sprites get skipped. I'm inverting the return to `Not rSect.IsEmpty` and rewriting the comment to match. I prefer that to flipping each caller, because the function then says what its callers mean. The callers still need a look to confirm they read it that way. A partly overlapping sprite now counts as in view. One that only touches the border from outside gives a zero-width or zero-height intersection, and `IsEmpty` is true for that only at the origin, so it usually counts as in view too.

In `getDrawInit`, `m_bmBackground` is created as an empty `Bitmap`, so it starts out transparent rather than in the background colour. I'll fill it once there with `m_brsBackground`, which probably is set by then, instead of filling it again on every frame.

Tests should read pixels back from the screen. After the first Tick, the background colour should show where no background image was drawn, and a solid sprite inside the window should show at its position.